The entry view model no longer builds against the current core domain model. Several enum members it uses have been renamed: the carbohydrate, blood pressure, weight and blood glucose units, and the structured test type. Exercise is also now reached differently than through a namespace import. Until these references are updated, the presentation layer does not compile, and no entry screen can be used. The view model should build again. The decimal-input flags for each unit, and the paired-test handling used when adding, editing and finishing a structured test, should keep working against the new names.

The view model still refers to `CarbUnit.CU`, `BloodPressureUnit.mmHg`, `WeightUnit.Kgs`, `BloodGlucoseUnit.mmolL` and `StructuredTestType.Tip`. It also imports `Core.DomainModel.Exercise` as a namespace. The core model now uses names like `Grams`, `Mmhg`, `Kg`, `Mmoll` and `Pair`, the same naming the settings screen and graph state use, such as `BloodGlucoseUnit.Mgdl`. Exercise is now a type whose nested members this file uses. So the fix is mostly reference updates. I make the Exercise import a `using static` so the nested names resolve unqualified without touching every use site.

The structured-test code in three places treats the paired test specially. One place links the associated post-event entry while editing, another is `DidFinishTip`, and the third is the reminder handling that checks `DidJustFinish`. Each compares against the old `Tip` member, and the editing and reminder code also cast to `TipTest`. I switch the comparisons to `StructuredTestType.Pair` and leave the `TipTest` casts and logic as they are. The type member name changed, but the test class is still `TipTest`, and the casts do not depend on the member name, so behaviour should carry over unchanged.

The unit flags need more care than a rename. `IsCarbDecimal` asked whether the unit was not `CU`. The new set of carb units has grams plus several exchange units, and grams is the whole-number one. The new helper in the presentation extensions says the same: grams are whole, exchange units are decimal. So I express the flag as "not `Grams`" rather than hunting for a renamed `CU`. `IsBgDecimal` maps cleanly to `Mmoll`. For blood pressure and weight I point the existing equality checks at `Mmhg` and `Kg`. These do not obviously match the new extension's rules, which say kPa is decimal and every weight unit is decimal. That mismatch still needs a look. The cleaner long-term route is probably to have these properties delegate to the `IsDecimal` extensions so there is one source of truth. I am keeping this step to getting the file compiling against the new model.

Other files move in step. The settings view model's unit lists, the graph state's namespace and `Mgdl` checks, and the bolus advisor's imports and constructor all change. Other code that still uses the old enum names or `StructuredTestType.Tip` will need the same treatment, so a project-wide search for the old member names is worthwhile.

Tests should pin down three things. Each decimal flag should follow the user's configured unit: grams versus an exchange unit for carbs, mg/dL versus mmol/L for glucose. Adding the final entry of a paired test should be detected as finishing it. Finishing a paired test from a reminder should take the `DidJustFinish` path. The blood pressure and weight flags should get tests too, so any disagreement with the converters becomes visible.